The function that turns a commission operation code into its enum value compares against hard-coded letters ("N", "F", "G"). These letters are defined in a second place as well, so the two copies can drift apart without anyone noticing. The comment on RetornarTipoOperacaoComissao is also vague about which proposal types map to "F".

I want one shared definition of the codes, and a comment that lists the exact proposal types.

Today the switch maps "N" to Normal, "F" to Refinanciamento and "G" to Renegociacao. Anything else, including null, falls to the default and gives NaoDefinido. The letters are plain literals. RegraComissao is probably where the commission operation codes are meant to live, so I will switch on its code constants. That keeps the parser, RetornarTipoOperacaoComissao and the rule code on one source of truth. C# case labels must be compile-time constants, so these have to be const string rather than static readonly. I need to check that they exist that way, with exactly the values N, F and G, so behaviour does not change. Null and unknown input still reach the default branch.

The comment on RetornarTipoOperacaoComissao says "all TC or TAC refinancing types", which is loose. I will name OpTACRefin, OpTCCad and OpTCRefin as the "F" cases, and keep OpCICad under Normal. First I need to confirm that list against the actual case labels. A test should pin each code to its enum value, unknown, lowercase and null input to NaoDefinido, and a round trip through RetornarTipoOperacaoComissao.